Several division routines give wrong answers when the divisor is larger than a byte can hold. Dividing by 300 acts like dividing by 44. Dividing by 256 acts like dividing by zero. Negative divisors come out wrong in the same way. In the variant that writes a long result, quotients also pass through an int and can overflow. Computed columns that divide by such values are silently incorrect. Each quotient should use the actual divisor value and keep its full range in the result type.

Each of these kernels fills `res` from `col1[idx]` divided by `col2[idx]`, but the divisor is first cast to `byte`. The fast loop and the branch inside the conditional loop both do this. The conditional branch probably handles null or zero divisors; I still need to confirm what it checks. If the divisor column's element type is wider than `byte`, the cast wraps every value modulo 256. Any divisor that is a multiple of 256 becomes zero, so integer types probably throw on it and floating types give infinity or NaN. Negative divisors turn into large positive ones. The long-result kernel also casts the quotient through `(int)` before widening to `long`, so quotients outside int range get truncated.

The fix is to divide the operands as they are and cast only the quotient to the target type: `long`, `byte`, `double` or `decimal`. That drops both the byte cast and the intermediate int cast. I'm not widening the divisor to a different type instead. The natural operand promotion already gives the right arithmetic, and any extra cast could reintroduce truncation. For the double kernel I'm making the conversion explicit on the whole quotient. If both columns are integral, the division then stays integral before widening. I should check that this matches what callers expect for that type pairing.

The byte-result kernel still narrows the quotient itself, which is the declared result type and not something I'm changing here. Tests should divide by 256, 300 and a negative value and check the exact quotients. They should also cover a long-result case whose quotient exceeds int range, and run both the fast path and the conditional path. Sibling kernels for other type pairs probably deserve a check for the same stray cast.